The stock list still builds its rows through the old stock-row path. Each row carries SKU, weight flag, minimum stock, warehouse name and last update, but not the valuation a user needs. The listing should show each item's code, name, unit, category, quantity, cost and total value (quantity times cost). That lets people see what stock is worth, not just how much there is.

Today ListStockAsync gets its rows from StockRowsAsync and drops rows whose quantity is exactly zero when onlyWithStock is set, so negative balances still appear. It counts the total after that filter and before paging. Each StockDto is built from Sku, UnitId, IsSoldByWeight, MinimumStock, a has-warehouse flag, a truncated warehouse name and UpdatedAt. The category comes from a dictionary lookup that falls back to "—". The matrix view elsewhere now reports Code, Unit, Cost and quantity times cost, so this list should follow the same shape.

I'll fetch rows through SearchAsync, passing search, warehouseId, actor and ct in that order. I'll build the DTO as Id, Code, Name, Unit, category, Quantity, Cost and Quantity times Cost. The warehouse, weight and timestamp fields go away. StockDto's constructor and SearchAsync's row shape must match this, and any UI reading the old fields probably needs a look. The zero filter, the total count and the category fallback stay as they are. A test should check that a negative quantity gives a negative value, that a missing category shows "—", and that the total ignores paging.